The server's document indexing code is still written against the old Lucene.Net 2.9 API. The rest of the server is moving to Lucene.Net 4.8, and this code no longer compiles there. Indexing should work on the new library with the same behaviour as today. A fresh index is created when the folder has none, and files are appended otherwise. Each field stays capped at 10,000 terms in the full indexing path. The index is merged into one segment after adding. Handles are released and stale locks cleared. The check for an existing index should not depend on a hard-coded backslash.

Today the indexing method checks for an existing index by testing whether indexDirectory + "\segments.gen" exists. It passes the resulting create flag and MaxFieldLength.LIMITED straight into the IndexWriter constructor, adds each file's LuceneDocument, calls Optimize, then commits and calls Close on the writer and the directory before clearing any lock on Dir. The second method opens a writer with MaxFieldLength.UNLIMITED, checks IndexReader.IndexExists and the lock, and closes in a finally block. None of these signatures exist in 4.8. Writers there take an IndexWriterConfig. Optimize became ForceMerge, Close became Dispose, and IndexExists lives on DirectoryReader.

I map each call to its 4.8 equivalent so the behaviour stays put. The LIMITED cap has no constructor argument any more, so I wrap the analyzer in LimitTokenCountAnalyzer with 10000, which keeps the documented 10,000-per-field truncation. Strictly, it counts tokens per field, which matches the old cap in practice. The create flag becomes OpenMode: CREATE when no index is found and CREATE_OR_APPEND otherwise. For the unlimited writer I pass the plain analyzer. The default open mode there is CREATE_OR_APPEND, which preserves the comment's promise that the index is opened and an empty one made if the folder has none. ForceMerge(1) keeps the single-segment result. I keep the explicit Commit before Dispose and the lock cleanup on Dir afterwards. I also switch the segments.gen check to Path.Combine. The concatenation doubles the separator when indexDirectory already ends in one, and it breaks off Windows, which the move to Npgsql probably makes relevant.

I still need to confirm that 4.8 writes segments.gen, so that the existence check keeps seeing indexes it created. DirectoryReader.IndexExists might be the sturdier test, but I leave the first method's logic alone for now. The search side is being ported at the same time: the QueryParsers.Classic namespace, DirectoryReader.Open, Occur, and the TopScoreDocCollector member names. That code has to compile alongside this.

Tests should cover four things. Indexing into an empty folder creates a searchable index. A second run appends instead of wiping. A field longer than 10,000 tokens is not searchable past the cap in the limited path. After indexing, the folder holds one segment and no lock remains.